The catalogue sync loop can run forever. On every pass it requests the same configured address, and it stops only when a reply's row count says there is nothing more. If the server keeps returning a full batch of rows that already exist locally, nothing new is saved, but the loop still asks again and again. The form stays unresponsive and the progress never finishes. The sync should stop once a pass brings nothing new, while still continuing as long as passes keep adding rows.

The loop sets the progress form to a fixed step of 50. It then reads the URL from SystemVars under SystemVar_LinkDMDongBoDmlJson and waits synchronously for the reply. Each pass builds a fresh Dm_Pr_Detail_Sync. For each row in Table, the code queries dm_pr_detail_sync by currency_sync. It calls AddNew only when that query returns no rows. Whether another pass follows depends only on the row count of the reply, through hasMore. Every pass hits the same address with nothing that would move the server along. So a reply that keeps returning the same already-imported rows never changes the outcome, and the loop never ends.

I count the rows actually added during the pass. If that count is zero, I set hasMore to false. The existing row-count rule stays as it is, and this becomes a second condition for stopping. I could instead track the keys or row counts seen across passes to spot a repeat. But counting new inserts maps directly onto the real problem, which is a pass that makes no progress, and it needs no extra state. The count has to go up where AddNew is called, inside the not-found branch. I also update the comment near the URL so it states both stop conditions.

Edge cases: if a reply is empty, addedCount is zero and the loop stops, which is consistent with the current rule. If a reply mixes new and existing rows, the loop continues. The later UpdateData call per pass is left unchanged. I would want a test with a stub reply that keeps returning the same already-present rows, and check that the loop ends after one pass that adds nothing. A second test should check that passes which add rows still continue while the row-count rule allows it.